The 磅单预览 window that yulan.yulan3 opens does not show the weighing record for the serial it is handed. The plate number and the other record fields should come from that serial, as they do in the other previews. In the built-in and custom-layout previews, pressing 下一单 or 上一单 several times in a row should move one record per press, starting from the record shown last, rather than just once. Operators page through slips with these buttons and print from this window, so a wrong or stuck record means a wrong slip.

frmShowAR22 is a thin subclass of frmShowAR. Its constructor passes the serial and print count to the base constructor and does nothing else. The base preview shows the serial text, but the emp data for the plate and times is probably not filled for that serial, so the yulan3 window has no record data. The fix is for the subclass constructor to fill emp for the serial it receives, using the base's tianchongemp with the numeric part after the space, found with kongge. I keep this in the subclass because the base constructor and its current callers may depend on how it behaves now.

For the navigation buttons, button4_Click in MaopiView and button3_Click in frmShowAR, the existing tests prove only one step from main.dangqianliushui. Each press should step from the record shown last. I will strengthen those tests so they start one serial further away and press twice. The built-in test starts at 20261213 0000122 and should land on 0000124. The custom-layout test starts at 0000125 and should land on 0000123, checking the plate 苏A00123 and the 08:20 time. If a second press stays on the same record, the test fails. The handlers themselves still need a look, so I can confirm they step from the record on screen.

The test helper Wenzi reads the private field viewer1 by reflection through f.GetType(). With NonPublic | Instance, reflection does not return a private field declared on a base class. For a frmShowAR22 instance the lookup would return null and throw. When the form is a frmShowAR, including subclasses, the helper should look the field up on typeof(frmShowAR) and keep using the runtime type for other forms such as MaopiView.

The new test builds a frmShowAR22 for 20261213 0000124, shows it, and checks that the single page holds " 0000124" and the plate 浙B00124. This pins down that the given serial is the one rendered, not whatever main.dangqianliushui holds. An edge case is a serial without a space: kongge would then decide what Substring gets. Callers probably always pass the dated "yyyyMMdd nnnnnnn" form, but I should check that.